A few private names in the PLC-reading service are misspelled, which makes the code harder to read and search. The two status lists that decide when shift metrics get written end in "Typy" instead of "Types". The helper that turns an exception reading into an exception record is spelled "Exept". I'd like these names corrected so they read as intended and show up when someone searches for "Types" or "Except". Nothing else should change: the values written to the database, which statuses trigger them, and which exception records get inserted must all stay as they are.

Right now the class keeps two static readonly lists of `EqmtStatus`, both holding only `EqmtStatus.Running`. They are `eqmt_status_codeTypy` and `eqmt_statusTypy`. The first one gates crack_rate, mtbf, mttr, nameplate_capacity, output_reality, design_capacity and capacity_rate in the insert inside `UpdateAndAddDBAsync`. The second gates only yield_rate. Each gate is an `Any` check that compares the enum, cast to int, against `pubData.eqmt_status_code`. In `ReadPLCDataService` there is also a private static `ConvertExept(EqmtExceptHis, EqmtExceptMaster?)`. It is used as the result selector of the GroupJoin/SelectMany left join when `isErrorStop` is set.

Nothing is broken at runtime. The names are just wrong. "Typy" and "Exept" look like typos of "Types" and "Except". They defeat searching: someone grepping for `ConvertExcept` or `...Types` finds nothing. They also make the field names read oddly next to their XML doc comments, which talk about "statuses under which" values are written. The fix is a straight rename to `eqmt_status_codeTypes`, `eqmt_statusTypes` and `ConvertExcept`.

I'm keeping this purely cosmetic. The field names are a bit clumsy even once corrected, and I could merge the two identical lists or rename them more descriptively, for example after what they gate. I'm not doing either. The doc comments treat them as two separate policies, one for the shift metrics and one for the two-shift yield rate, so they may diverge later. Merging them would hide that. A bigger rename would also make the review harder to check by eye. Fixing only the spelling keeps the change reviewable as "no behavior difference". For the same reason I'm leaving the metric expressions, the format strings, and the `targetTypes` filter of 1, 2 and 3 exactly as they are. If any of those calculations need scrutiny, that belongs in a separate change.

All of these members are private static, so the compiler catches every missed reference. That covers all parts of the class, because `ReadPLCDataService` is declared partial and private members are visible across parts. The class that holds `UpdateAndAddDBAsync` might also be a part of it, which I should confirm. Besides the rename I have to update every use of the fields: all seven uses of the code-status list and the single yield-rate use in the object initializer. I also have to update the method reference in the SelectMany selector. Before finishing I want a text search for the old spellings, in case anything refers to them by string, such as reflection, logging or config. That seems unlikely for private members, but it's cheap to rule out.

There are no real edge cases in behavior. The list contents, the int cast comparison, and the `total_cnt != 0` and `p_total_cnt != 0` guards are all carried over unchanged. The one thing to watch is that I replace the whole identifier each time and don't produce a half-renamed mix. Inside the long initializer it would be easy to change one occurrence and miss its neighbour on the same line, and the compiler would flag it anyway.

For tests, a successful build is the main proof. Beyond that, any existing test of the insert logic should still pass unchanged. That means checking that a `Running` status yields the computed values, that any other status yields "0" or 0 for each metric, and that the exception conversion still inserts only records whose except_type is 1, 2 or 3. If no such test exists, a small one that pins those outputs would show the rename kept behavior the same.